Player logins from the in-game manager still send the pseudo and password as query parameters on the users endpoint. The player login in the main menu and the client logins are moving the credentials into an Authorization header, and the in-game path should match, so the password is no longer part of the URL. Two crashes should also go: turning off Strava auto-upload when no Player object exists, and a failed login whose response has no message.

Right now both coroutines in PlayerInGameManager that hit the users endpoint build the URL with both `pseudo` and `pass` escaped into the query string. One checks whether a user exists from the login input fields. The other sends the pseudo and pass it is given and shows the response text. PlayerManager's `logIn` and the client managers are switching to a Basic-style Authorization header built by `Preferences.basicAuthorization`. So I keep only `pseudo` in the URL here and set that header from the same pseudo and password. Reusing the shared helper keeps the encoding the same everywhere, rather than hand-building the header in this file. The existing Content-Type header stays, and clearing `passLogInIF.text` after the request is built still works, because the header takes its value before the field is emptied.

While in this file I'm fixing two nearby faults. The Strava-off branch tests `GameObject.FindGameObjectsWithTag("Player") != null`. That plural call returns an array, which is probably never null, so the test always passes. Then `FindGameObjectWithTag("Player")` can return null, and `GetComponent` on it throws. Testing the singular lookup makes the guard mean what it says. In the login error branch, `monNode["message"].Value` is read unconditionally, so I only show it when the node is not null. The generic "Error during Log In" message still shows either way.

The PlayerManager side now saves the Authorization response header under `PlayerDefaultToken`, so auto-login may send a token where a password used to go. Whether the server accepts that through this header still needs a look. Tests should check that the request URL carries no `pass` parameter and that the Authorization header is present. They should also check that disabling Strava with no tagged Player does not throw, and that an error response with no `message` field still shows the generic error.